Genre types are passed around as bare integers: 0 for on-demand, 1 for the music subgenres nested under "Free Music", and 2 for the TV and radio genres. These numbers appear both where the genre table is filled and where the tree is built. A reader has to work out from comments and context what each number means, and the two places can drift apart. The codes should have readable names in both places. The stored values and the tree's behaviour must stay exactly as they are.

Right now the tree builder calls loadGenre with literal numbers. It passes 0 under the ONDEMAND node and 2 under the genre node. It passes 1 when a node is named "Free Music". The recursion inside loadGenre stops by checking type != 1 before nesting again. Where the genre table is filled, FK_Type gets the same literals, and a comment there says which is which. The meaning lives only in that comment and in the order of the lists, so the code on its own does not say what 1 or 2 stands for.

I plan a GenreType enum with OnDemand, MusicSubgenre and TvAndRadio set to 0, 1 and 2. Each call site will cast it to int. I keep loadGenre's int parameter rather than changing its signature to take the enum. That keeps the change narrow, and the stored FK_Type column is numeric anyway. Scattered named constants in each file would repeat the current problem. The underlying values must not move, because rows already saved in the DBF carry them. The loader's locals get renamed from drRadio to drGenre, since most of those rows are not radio. The loadGenre summary now says "music subgenres" instead of "type 1". getGenreByType and getGenreID filter on these codes, so they probably should use the enum too; I still need to check them.

A test should check two things. First, each enum member equals the literal it replaces. Second, building the tree still nests music subgenres under "Free Music" exactly one level deep.